The Contact Manager window has no automated coverage. Nothing checks that adding, editing and deleting contacts and groups works, or that dragging a contact from All Contacts into another group adds it there. The window should also survive being closed. A user's close should only hide it, not dispose it, so it can be shown again later. Selecting entries in the groups bar should not repaint labels whose boldness is already correct. I want a test that drives the whole workflow end to end, so regressions in this part of the app surface before users find them.

ContactsApp subscribes its close handler through the older `Closing` event with a `CancelEventHandler`. The intent is probably that `ContactsApp_Closing` cancels the close and hides the form. I want a test that ends with `app.Close()` and then asserts the form is neither visible nor disposed, so this behaviour has to be reliable. I'll move the subscription to `FormClosing` with a `FormClosingEventHandler`. That is the event WinForms expects today, and it passes a `CloseReason` if the handler ever needs to tell a user's close from a shutdown. The handler's signature does not have to change, because `FormClosingEventArgs` derives from `CancelEventArgs`, so a method taking `CancelEventArgs` still binds to a `FormClosingEventHandler`. I still need to check its body so that cancelling and hiding work as before.

The groups bar label sets its `Font` every time `changeBoldness` is true, whether or not the boldness actually changes. Setting the font repaints the label. The test calls `all.Select()` and assigns `SelectedGroup` and `SelectedGroupItem` several times, so each selection causes needless repaints. I'll add the condition `Font.Bold != selector.Selected`, so the font is replaced only when it really has to flip. The background colour logic above it stays as it is. The edge case is a label that is already bold being selected again: it now keeps its font and does not repaint.

For the test, I start from a clean state with `Fresh()` and `ContactEngine.Instance.Reset()`, then show the window and pump messages once. The form's controls and handlers are private, so I reach them through the reflective `Field` and `Raise` helpers. That lets me fill in the contact editor's first name, last name and email boxes and then fire `contactEditor_Leave`, which is what saves a contact in the real UI. The contact must be findable through `LookupContact` by email, and the selected bar item's label must start with "Ann Lee". Next I add a group, type "Friends" into the group editor's only text box, and raise `groupEditor_Leave`. The underlying `Group` must carry the new name and appear in `AllGroups`.

Raising the drag-drop handler is simpler than simulating a real mouse drag. I'll build a `GroupsBarDragObject` from All Contacts and Ann's item, set `NewGroup` to Friends, wrap it in a `DataObject`, and raise `group_GroupsBarItemDragDrop` on the target group. Both the model and the bar have to agree afterwards: the `Group` contains Ann, and Friends holds exactly one `ContactGroupItem` pointing at the same contact instance. `GroupsBarGroup` and `GroupsBarDragObject` are aliased in the usings, probably to avoid a name clash with the other imported namespaces.

Deletion covers three separate paths. Removing Ann from Friends through `DeleteGroupItem` must take her out of the group but keep her as a contact. Deleting the selected group with nothing selected inside it must remove the group from `AllGroups`. Deleting Ann from All Contacts must remove the contact itself. That last path may either drop the contact or mark it `Deleted`, depending on how the engine handles soft deletes, so the assertion accepts either outcome rather than tying the test to one of them.

The close assertion goes in a `finally` block. Even if an earlier step fails, the window is closed, and the test still checks that a user's close hides the form rather than disposing it. That is the guarantee the `FormClosing` switch has to keep.